The test kit needs two fixes. Tests that never construct a Kit, such as the production-test run that starts frmTest on its own, still depend on the working directory being the test binaries' folder, so ini files land in the wrong place. New tests also need to click one type icon at a time and watch how it steps.

Today the Kit constructor sets Environment.CurrentDirectory to the AppDomain base directory and then deletes userdata.ini and motiondata.ini. That only happens once a Kit instance exists. A test that deletes userdata.ini itself and starts frmTest directly through Kit.Start never constructs one, so its relative file paths resolve against whatever directory the runner happened to use. The fix is to move the directory setup into the static constructor, next to where the STA UI thread is created. Any use of Kit, static or instance, then runs it first, and only once per domain. The constructor keeps its ini deletes, which now resolve correctly either way.

The type-setting helper already invokes the protected Control.OnClick through reflection, inside a loop capped at five clicks. I want that single click pulled out as a public static ClickIcon so tests can step an icon one click at a time and record each selected value. The second icon should step through 1, 2, 3, None and back to 0. The type-setting loop then calls ClickIcon so both paths behave the same. A test should check that click sequence and that a test which never constructs a Kit still finds its ini files in the base directory.